In the DecisionKindsTests test that checks the forwarded member's deadline after redirection on doc11, the lookup for the member whose parentId is "m111" is written out twice, once per assertion. The test should find that member once and check both fields on it, so it reads cleanly and stays consistent if the lookup changes.

The test waits until the first member in doc11's csdrList group shows status "REDIRECTED". It then finds the member with parentId "m111" using `members.Single(...)` and checks that its deadlineDay is 3. It runs the same `Single` again to check that deadlineDate, taken as a date, equals today plus three days. The same predicate sits in two places, which is noisy and invites drift if one copy is ever edited without the other.

I'll do the lookup once into a local named `forwarded` and run both assertions against it. The behaviour stays the same. `Single` still throws unless exactly one member matches, so the test still pins down that redirection creates a single child of m111. That child must carry a three-day deadline both as a day count and as a date. No other code needs to change. A shared helper would be overkill for one test.